When sending a test alert email fails right away, for example because the mail server cannot be reached or the client is misconfigured, the window gives no feedback. The error only goes to the console, so the user cannot tell whether the test worked. The failure should be reported in the window like any other failed test. Mail resources should also be released after each send. Separately, the window should bind to its people list only once that list exists.

Today `SendEmail` is void. It calls `smtp.SendAsync`, and when an `SmtpException` or `InvalidOperationException` is thrown synchronously, it only writes to the console. The test-send caller has subscribed `SendCompletedCallback`, but that callback probably never fires when `SendAsync` throws before the send starts, so `showSentTestResult` is never called. Neither the `MailMessage` nor the `SmtpClient` is ever disposed. I will make `SendEmail` return a bool: true once the async send is queued, false from the catch. The caller then calls `showSentTestResult(false)` on false. On the async path, the completion callback still reports the outcome. I prefer this to raising an event or rethrowing, because the method is static and `showSentTestResult` belongs to the instance. Disposal goes in two places. In the catch, I dispose both objects directly. On success, I add a `SendCompleted` handler that disposes both. Because the caller subscribes first, its callback should run before disposal. Other exception types are still not caught, which I note but leave alone.

In the constructor, `DataContext` is set before `People` is created, so bindings can first resolve against a null collection. I will assign it after `People` is created. The same ordering probably needs a look in the other dialogs. A test should check that a synchronous SMTP failure returns false and shows the failure result.